Many source files in the web API carry `using` directives for namespaces they no longer use, such as unused logic, model and wrapper namespaces. This clutters the files, hides real dependencies between projects, and makes clashing type names more likely. The unused imports should go, with no change in behaviour.

This file, in `CylaLia.WebAPI.Tools`, imports `CylaLia.WebAPI.Logic.BusinessItemFields`, `CylaLia.WebAPI.Logic.Documents`, `CylaLia.WebAPI.Model.WMS.Documents`, `CylaLia.ProcessForce.API.Documents.ManufacturingOrder` and `CylaLia.Wrappers.Documents`. As far as I can tell, its body uses nothing from them. The imports it does need, such as the pick receipt, core, warehouse extensions, Hangfire and NLog namespaces, stay as they are. I am cleaning the other files the same way in one pass rather than suppressing IDE hints.

The risk is not a type name but extension methods and name resolution. Dropping a namespace can remove an extension overload the code relied on without my noticing, or change which `Tools` a partial name binds to. That second case is why the controller elsewhere now spells out `CylaLia.Tools.CheckPointValidation` and `CylaLia.Tools.Documents` in full. So the check that matters is that the whole solution still builds and the existing tests still pass. Runtime behaviour should not change at all.